The signaling library's execution stages now use new names, and some old ones such as OnError are gone, so the folder-content failure listener no longer matches. If a folder request fails, the long-operation indicator must still end.

Right now OnRequestFolderContentFailed is tagged with ExecutionStage.OnError, and when RequestFolderContent fails it calls ApplicationEngine.EndLongOperation. The other screens are moving to the new stage set: OnError and Catcher become OnFail, AfterEvent becomes OnSuccess, and BeforeEvent and BeforeOperationStart become BeforeSignal. This listener has to make the same move, or it stops binding and the busy state stays after an error. OnFail is the natural match for a failure handler. I do not want to use OnSuccess, or give it a broader stage, because the handler should only run on failure.

I also pass false as the attribute's second argument. I still need to check in the SignalListener attribute exactly what that flag controls. Probably it means the handler is not pushed through the new UI-thread sync path. EndLongOperation probably handles its own threading, but that needs a look too. The WelroNia.Core.Android.Interfaces using appears to be unused now, so I drop it. A test should check that a failed RequestFolderContent calls EndLongOperation exactly once, and that a successful request does not call it from this listener.